The key-press handler that limits text boxes to positive whole numbers is named `textBox_KeyPress_Positive_No_Doc`. "Doc" is a typo for "Dot": the handler accepts digits and backspace and rejects the decimal point. It is wired to the timeout, delay time, ECI debounce, pulse divider and pulse-output-high period boxes. The misspelling makes the handler harder to find and easy to mistake for something about documents. I want the name to say what the handler does, with no change to how any of these boxes handle input.

The form code has a family of KeyPress handlers. The one next to this handler lets through digits, backspace and a single '.', and it checks that the box's text does not already contain a dot. `textBox_KeyPress_Positive_No_Doc` is the stricter one. It sets `e.Handled = !IsDigitOrBackspace(e.KeyChar)`, so any key other than a digit or backspace is swallowed, and that includes '.'. The suffix clearly means "no dot". The name is just misspelled.

Five controls in the designer file subscribe to it: `tb_TimeOut`, `tb_DelayTime`, `textBoxECI_Debonce_CPT`, `textBoxPulseDevider_CPT` and `textBoxlabelPeriodofPulseOutputHigh_CPT`. The last three also use `tbPulseAndECIJudge` for TextChanged and `tbPulseAndECI_MouseHover` for MouseHover. Those subscriptions stay as they are.

I'm renaming the method to `textBox_KeyPress_Positive_No_Dot`. The handler is private and the designer refers to it by name, so the rename has to happen in the code-behind and in every `+= new KeyPressEventHandler(...)` line at the same time, or the project won't compile. That tight coupling is also why I don't want a second, correctly named method alongside the old one. It would leave two identical handlers, and the designer would keep pointing at the misspelled one.

Renaming through the designer's Events panel or an IDE rename refactor would handle both files together. Editing by hand works too, as long as I search the whole project for `Positive_No_Doc` afterward. Other forms or partial classes might use it, and any resx or localisation entries should get a quick look as well. I'm leaving the other spellings in these control names alone, such as "Debonce", "Devider" and the stray "label" inside a textbox name. Those are control names, and changing them would reach into `resources.ApplyResources` keys and the resource file, which is a much bigger and riskier change.

The method body stays the same, so no behaviour changes. All five boxes should still accept digits and backspace and reject '.', '-' and letters. Whatever `IsDigitOrBackspace` allows is still allowed, and I haven't checked whether that includes other control keys such as Ctrl+V. Pasting probably still gets around the filter, just as before.

The main check is that the build succeeds. A quick manual or UI test on the five boxes should then confirm that '.' is still blocked while digits and backspace work. That catches the case where a control quietly loses its subscription, because the box would then start accepting any character.